The slide renderer has fallen out of step with the types it calls: the picture size lookups, the render context and the text painter. It needs to build and render against them again. Pictures should keep their exact cell sizing, the pixel-grid setting should still reach the render context, and plain text elements should still draw as before, with no shadow.

Both picture paths read a nullable natural size, from `Images.KnownSize` and from `Images.NaturalSize`, and hand `natural.Value` to `ExactCell` through `var`. I will declare the local as `(int Width, int Height)` so `ExactCell` always gets a tuple with named width and height, whatever shape the lookups return now. I still need to check that their return type converts to that tuple, and that the element order is width then height, so no picture gets transposed.

The render context is built with `new RenderContext(...)`, and `PixelGrid` is set on the next statement. I will move it into an object initializer, which also works if the property becomes init-only. The value is still set before any drawing starts, so nothing else changes.

For text elements I call `TextPainter.Draw` with the named argument `ink: null`. That name has to change to `shadow: null` to match the painter. I should confirm that a null shadow means no shadow and that the text colour still comes from the text's own style. Otherwise text could quietly change colour.

Tests should check three things. A picture with a known size still lands in its exact cell. `PixelGrid` reaches the context. A plain text element draws without a shadow.